The database date lookup returns its two dates swapped. The database's creation time comes back as the release date, and the most recent backup time comes back as the creation date. Callers need each out parameter to hold the value its name promises.

Right now the method runs two queries. The first reads create_date from sys.databases and the second reads max(backup_finish_date) from msdb.dbo.backupset. The result of the first goes into releaseDate and the result of the second goes into createDate. The comment next to them even describes that swapped order as if it were intended. That is where the bug comes from: the assignments don't match the parameter names. Each query is correct, so the simplest fix is to swap which out parameter each one fills and rewrite the comment to match. The alternative, swapping the out parameters in the method signature, would quietly break every caller that passes arguments by position.

The null handling stays as it is. The first query checks for both null and DBNull. The second checks only for DBNull, which works because MAX over no rows returns DBNull rather than no row at all. Callers that used to compensate for the swap probably need a look. A test should confirm that createDate equals sys.databases.create_date. It should also confirm that releaseDate is DateTime.MinValue when there is no backup history and the latest finish date when there is.